The compact quote ignores the price multiplier when computing VAT and the VAT-inclusive total, so its figures disagree with the generated e-invoice for the same items. The compact quote should apply the multiplier the same way the invoice does, so both documents report matching amounts.

The grouping that builds `lista_compattata` carries `Moltiplicatore_prezzo` as a group key, but `Importo_Iva` sums only `Aliquota_Iva * Prezzo_al_Pubblico * Numero_pezzi`. `Importo_con_Iva` sums `Prezzo_al_Pubblico * Numero_pezzi * (1 + Aliquota_Iva)`. The multiplier never enters either sum, so any row with a multiplier other than 1 comes out wrong. The invoice path's riepiloghi already reflect the multiplier, which is why the two disagree. I'll multiply by `p.Moltiplicatore_prezzo` inside both sums, per item. Multiplying the group total afterwards would also work, since the multiplier is a key and constant within a group. But keeping it per item mirrors how the other factors are written and stays correct if the grouping key changes.

The existing invoice test already checks imposta of 11 and 2 and an 83 total. I'll extend it so `form.preventivo_compatto.lista_compattata` must yield `Importo_Iva` of 11 and 2 and `Importo_con_Iva` of 61 and 22, matching the invoice's imponibile of 50 and 20 plus VAT. Those values tie the quote to the invoice's figures.